UpgradeManager's public property that reports whether the next speed upgrade can be afforded is misspelled "isNextSpeedAfforable". Its sibling properties for torque, suspension and tilt are spelled "Affordable". The speed one should be spelled isNextSpeedAffordable so the API reads consistently and callers stop tripping over the typo. Behaviour should stay exactly the same.

The speed affordability property is the only one of its group spelled without the "d". isUpgradeAffordable maps type 0 to it and types 1 to 3 to isNextTorqueAffordable, isNextSuspensionAffordable and isNextTiltAffordable. The getter only computes a cost when isSpeedMaxed is false, comparing upgradeCostForCar(currentCar, currentCar.speedUps+1) against ScoreHandler.totalCash. buyNextSpeed also checks it before charging and incrementing speedUps. I am only renaming, so the getter body, the maxed guard and the force path all stay exactly as they are.

I'm doing a plain rename rather than keeping the old name as a forwarding alias. An alias would preserve the inconsistency it is meant to fix. The rename means every reference in this file moves to isNextSpeedAffordable. Other scripts, probably the shop or UI code, may still read the old name and need updating, and I still need to search the project for them. Since this is a compile-time rename, the build itself confirms nothing was missed. No new test is needed beyond checking that speed affordability and purchase behave as before.